The video background rendering code in RenderVideoBackground has redundant `(float)` casts around expressions passed to the material's SetFloat calls for `_MultiplyU`, `_AddU` and `_MultiplyV`. These expressions are already floats, so the casts add noise and may trigger analyzer or IDE warnings. The casts should go, with rendering left exactly as it is.

In the branch that scales the projection along V, the code passes `(float)(multiplier * y)` to `_MultiplyV`. In the other branch, which scales along U, it casts `(1.0f / (multiplier)) * x` and `1.0f - (1.0f / (multiplier))`. Each of these already mixes float literals or float values. `multiplier` is used directly in float assignments to `updatedMatrix.m11` and `m00`, and `x` and `y` are passed uncast to `SetFloat` elsewhere, so they are probably floats too. That makes the casts no-ops, and removing them is a pure cleanup. It matters because redundant-cast diagnostics clutter warnings and hide real ones.

I'll keep the parenthesised expressions as they are rather than simplifying them further, such as rewriting `x / multiplier`. That keeps the arithmetic order identical and leaves float results bit-for-bit unchanged. If any of `multiplier`, `x` or `y` turned out to be a double, dropping a cast would stop compiling. The compiler would catch that, but I should still confirm their declared types. No behaviour changes, so no new test is needed. A visual check that the video background still fills the screen in both aspect branches is enough.